In the explosion damage loop of Exploser, the local variables go by the terse names Hit, R and I. They do not say which component each one holds, and Hit sounds like a raycast hit rather than a health component. I want names that say what each holds, so the damage dispatch reads plainly. Behaviour must not change.

The explosion code gathers colliders from Physics.OverlapSphere around transform.position. For each collider it tries a MainHealth first, which is damaged directly when not in a network and through an ApplyDamage RPC to PhotonTargets.All when in one. If there is no MainHealth it tries a DamageRegion, then a ToAI. Each match calls ApplyDamage(DMG) and then continues, so every collider is damaged at most once. Nothing in that logic is wrong. The problem is only the names: Hit, R and I hide which component each holds, and Hit is easy to read as a RaycastHit. The nearby GrenadeExploser is being tidied the same way, with its DS becoming region, so I use health, region and ai here to keep the two explosion scripts alike.

The rename is purely lexical, so the order of checks, the continue statements, the RPC name and its arguments all stay exactly as they are. A quick check is that the names are only local and nothing else refers to them. A test should pin down unchanged results: each collider in the radius takes DMG at most once, with MainHealth taking precedence over DamageRegion and ToAI.